Several PN helper methods still require the concrete IConfigObject type, even where their callers hold only an IConfigBase. Among them are the PdSyncTimeData record builders for time sync over PTCP. These methods should accept the base interface so that callers can pass what they already have without casting.

FillPdSyncTimeDataStruct and GetPdSyncTimeData take the interface submodule as IConfigObject, but they probably only read attributes and walk the device item, so they need no more than what IConfigBase offers. Their neighbours, such as FillPdSyncDataStruct, already take IConfigBase for the interface submodule, yet the sync domain parameter next to it is still IConfigObject. That mismatch makes callers downcast or fail to compile. I want to widen the parameter type rather than add casts at each call site, because callers that hold an IConfigBase would otherwise have to cast on every call.

This is a signature sweep across several files. The targets are the PTCP record helpers, NeedToGenerateRecordWithoutHeader, the IO and IRT central consistency checks, HasRTSync, the SFP data check helpers, GetPdPortFoDataAdjust, the MRP IsSupported method and the DcpReadOnlyDto constructor. Each body needs a check that it uses nothing found only on IConfigObject. Every callee it passes the argument to, such as PortUtility and DeviceItemType.IsInterfaceSubmodule, must also accept IConfigBase. The null checks stay as they are. Tests only need to show that the project builds and that the generated record bytes do not change.